Reconnecting to a stick whose earlier link is still open does not work reliably. The stick should be discovered again and the new connection should behave normally, with exactly one matching reply per request. This matters now that the simulated stick stays around between connections.

The tests used to start each connection from a clean radio with a new stick from Workshop.Create, so an old link could never be left over. They now share one persistent World.Stick, locked until the user unlocks it at the stick. That is why the copy-stick test now sends "unlock" before "tap #10". With a shared stick, a second Connected() call can meet a stick that is still linked to the first one. Two failures are likely. Discovery may skip a device it thinks is already taken. Or the old link may still hear traffic, so a reply is delivered twice, or a later request gets the previous reply.

I want a test that connects twice and checks the second connection is a different object that reports IsConnected. It then sends a parameter read followed by an ID handshake and asserts each reply has the expected type. Checking the second reply is the important part, because a duplicated or leftover reply would show up there as the wrong type. The discovery and connection code that keeps track of existing links still needs a look to see which of the two failures actually happens.